In the Control ID Extract Entry screen, when saving, creating a new record, a new extract PCID or a new segment, or deleting a record fails, nothing tells the user. The exception is swallowed and the screen simply looks as if the action did nothing. Users cannot tell why a save or delete didn't happen, which hides validation and server errors and leads to confusion or lost edits. Every such failure should show the user the error's message.

Several event handlers in this form call into the transaction object: trans.Update, trans.GetNew, trans.GetNewExtractPCID, trans.GetNewSegment, and trans.Delete in a few places. Some of the delete handlers first set e.Cancel = true. Each call sits in a try block followed by a bare catch with an empty body. So any exception raised by the transaction, whether a business-rule rejection or a server fault, is discarded silently. The operation quietly doesn't take effect and the user gets no feedback.

The smallest fix that keeps the present control flow is to catch Exception explicitly and pass ex.Message to EpiMessageBox.Show, the framework's message box, in every one of those handlers. Removing the try/catch and letting exceptions propagate would also surface errors. But it could route them to a generic handler or crash the form, and it would change how the e.Cancel handlers behave. Displaying the message inside the existing catch keeps the handler's outcome the same and only adds visibility. Logging alone would not help the user. The handlers at all eight sites follow the same pattern, so they should be made consistent together.

For the delete handlers, e.Cancel stays true whether or not Delete throws, so the only visible difference is the message. A test should force each transaction call to throw, then check that a message box appears with that exception's text and that e.Cancel is unchanged.